Many test fixtures repeat the same few lines to add a mock device to the test network. Each one builds the device, adds its services on the network thread, and then adds it to the network. The copies drift and make the tests noisy. We want one shared way to do this, used everywhere, with each test behaving exactly as before.

Today the player setup in this test creates an InjectorDevice with udn "udn-1" and an empty string. It adds the product and cloud mocks inside iNetwork.Execute, then calls iNetwork.Add(device). The out parameter aCloud is copied from the local cloud, which that Execute lambda captures and sets. The same three steps appear in many fixtures, sometimes returning the device and sometimes not. I'm putting them into a single TopologyNetwork extension that takes a udn and a callback that adds the services. It returns the device so callers that need it can keep using it. A base fixture class would also work, but the fixtures don't share a base, and CreateProxy already lives as an extension, so this fits next to it.

Order matters here. Services must be added on the network thread before the device is added to the network, just as an injector does it. The helper keeps that order. The cloud mock is still assigned inside the lambda. Since the helper's Execute runs synchronously before it returns, aCloud is set by the time AddPlayer copies it out. The existing tests are the check: they should pass unchanged.